In the zone properties dialog, the local variable holding the "Zone Worksheet" hyperlink is named createExcel. That name reads like an action, not an object, and it misleads readers. It should get a name that describes what it holds, in line with the naming cleanup going on across the dialogs. Behaviour must stay exactly the same.

Right now the code clears tbZonePropOutput.Text and builds a Hyperlink around a Run labelled "Zone Worksheet". It sets NavigateUri from the hyperlink string and hooks RequestNavigate to Hyperlink_RequestNavigate. Then it appends the initial text, the first bold run, the bolded link and the second bold run. The local is called createExcel, which sounds like a method or a command to build a spreadsheet. What it actually holds is a link to the worksheet. I'm renaming it to worksheetLink so the name says what the object is. This matches the other cleanups in progress, such as the button1_Click to btnOk_Click rename and fixing the lblRestrictionDays spelling.

The variable is local to this block, so the rename touches only its declaration, its two property and event assignments, and the Inlines.Add that wraps it in Bold. No XAML or other file refers to it. The order of the inlines, the link text and the event handler all stay the same, so no new test is needed. A quick check that the dialog still shows a clickable bold "Zone Worksheet" link that navigates is enough.